In the shop, tapping a free slot when no rewarded video is available still records a purchase. The slot then starts its wait timer even though the player got nothing. Separately, each slot ends up with two LayoutElement components. A failed video should give nothing and start no wait, and each slot should keep one layout element that its animation controls.

Right now the free-slot branch calls SavePurchases.AddPurchase(template) after the whole if/else. So the purchase is saved even when WorldEvents.VideoNotLoad runs, and that probably feeds the cooldown timer. The fix is to record the purchase only on the success path, next to the indicator update, and leave CheckActive() where it is. I don't want to add a separate rollback in the failure branch, because not saving in the first place is simpler.

The other problem is that both Start and StartPosition call AddComponent<LayoutElement>. Whichever runs second adds a second element, and the one with ignoreLayout set may not be the one that counts. I'll make both add it only when _layoutElement is still null. The ordering then does not matter: StartPosition may run before Start. Tests should check that after paging each slot has a single LayoutElement with ignoreLayout set. For a no-fill video they should check that the not-loaded panel shows, no gold or saved purchase exists, and no timer text appears.